Pressing Play with a game that is already installed and up to date can ask the player to confirm game ownership more than once. The player should be asked exactly once per Play action. A repeated prompt is confusing and interrupts the launch.

The patch-check routine in Form1 calls Me.ContinueInstallation() in two places. One is the early-return branch, taken when localPatchVersion already matches remotePatchVersion. The other comes after patching finishes and GameSpy.Start() runs. The play flow probably already asks for ownership on its own path, so this call from inside the patch check repeats it. I'll drop both calls so the patch check only patches, starts GameSpy and returns. I won't add a guard flag around the prompt, because that would hide the duplicate call rather than remove it. I still need to confirm that every other caller that relies on ContinueInstallation still reaches it by its own route.

For tests, I'll add a case with H1Z1.exe present and PatchVersion.txt already at the served version. It calls PerformActionPlayButton, waits for OwnershipPrompts to reach 1, and then checks that it does not rise above 1 during a further wait. Because the prompt count now belongs to that test, the patching test can drop its own OwnershipPrompts assertion and keep checking only the files and the version.